The project no longer builds. The form that lays out fields from the XML file calls this value control's Initialize with named arguments (panel, Size, setButtonEnabled, textbox_width_long_with_label, Readable) that no overload accepts. RegisterType is also not found, because ModbusIf is a type rather than a namespace. These calls should compile, and the fields should appear as the XML describes them.

Right now Initialize has overloads whose parameters are named showCheckBoxes, size, readOnly, ShowSetButton and ExtraTextSpace. GuiLoadAccordingToXmlFile passes its arguments by names none of them have, so overload resolution fails. Renaming the existing parameters would break any caller that passes them by their current names, and it would still not fix the different parameter order. So I add one more overload with the names and order that caller uses. It maps panel to showCheckBoxes, Size to size, Readable to readOnly, setButtonEnabled to ShowSetButton and textbox_width_long_with_label to ExtraTextSpace, then forwards to the full 12-parameter version. Readable is placed after setButtonEnabled and defaults to false, and the extra width defaults to 0. The using directive has to become a static import of Privoza.ModbusIf so the nested RegisterType resolves here. The same applies in the other files that use it.

The tricky part is ambiguity with the existing positional calls. An 11-argument call ending in a bool cannot bind to the new int parameter, so it still goes to the old overload. A 10-argument positional call should probably still prefer an overload that needs no defaults, but I want to check that one exists. A test should build a field from XML with Readable set and confirm it is read-only. It should also confirm that a nonzero textbox_width_long_with_label shifts the value box.